The SDK's response handlers decide success by switching on a bare `200`. The devices calls (register, link, userDevices, lastUserDevice, deviceHandler, deviceListHandler) all do this, and so do the gdpr, leaderboard, betconfig, promotion and featureconfig modules. The meaning lives only in a magic number copied into dozens of places, so it is easy to mistype and hard to audit or search for. I want every handler to express "HTTP OK" through one shared, named definition, while keeping exactly the same behaviour: the model is filled and the callback fires on 200, and other codes go to the existing default path.

Each devices method builds a result and stores `seamResponse` on it. It then switches on `seamResponse.ResponseCode`. Only the `case 200` branch deserializes the model, such as `DevicesV1DevicesResponseModel` or `DevicesV1DeviceModel`, with `JsonHelpers.AutoDeserialize`. Everything else falls to the default branch and leaves the model null. The comments above those branches already speak of "200" as the success condition. The problem is the bare literal repeated across every module, not a behavioural defect.

I'll introduce a shared `SeamHttpStatusCodes` holder with an `Ok` member, and use `SeamHttpStatusCodes.Ok` in every one of these case labels. A C# case label must be a compile-time constant, so `Ok` has to be a `const` whose type matches `ResponseCode`, probably `int`. A `static readonly` field would not compile in a switch. The framework's `HttpStatusCode.OK` enum is the obvious alternative, but it would need an `(int)` cast at every site. It would also tie the SDK to `System.Net` in a Unity context. A small SDK-owned constants class reads cleaner and gives one place to add other codes later.

The edit itself is mechanical. I'll leave the surrounding comments about checking `ResponseStatusCode` and null models as they are, because the value they describe is unchanged. The same replacement goes into the gdpr handlers (which switch on a local `code`), leaderboard, betconfig, promotion and featureconfig. I also need to search the rest of the project for any remaining literal `case 200:` or `== 200` checks, so the convention ends up consistent rather than half-applied. If `ResponseCode` is typed differently in some module, the constant's type has to be reconciled there.

Behaviour should be identical, so tests should pin that down. One test asserts that the constant equals 200. For a representative handler such as `register` or `lastUserDevice`, a stubbed 200 response should populate the model and invoke the callback. A non-200 response should leave the model null and still follow the existing default path. A clean compile across all modules also confirms that the constant is usable in case labels everywhere.